Sharing a link sometimes hangs or picks the wrong page. If two pages have meta refreshes that point at each other, the loader keeps bouncing between them and never produces an item. If a page's head contains a script with a `window.location` address (for example, a home link) and the body has an unrelated onload handler, the loader follows that address and imports the wrong page. A PDF link fetched without tracking data fails on a null reference. Each of these links should import once: the real story page, or the document for a PDF.

Today `GetHtmlDocumentFromUriString` fetches the page through `HtmlWebRequest`. When it finds a `<META` refresh, it calls itself with the new URL, either the `newUrl` or the `startUrl` branch. Nothing records where it has already been, so two pages that refresh to each other recurse until something gives out. Separately, `tempData` defaults to null in that method and is passed straight into `HtmlWebRequest`. There the PDF branch sets `IsErrorHandled`, `AlternativeTried` and `forceWebViewTried` on it without checking it first.

For the loop, I want to remember which URLs the current chain of redirects has visited. Threading an extra parameter through the recursion would change the public signature, and the redirect paths already pass `tempData` along. `TempData` is also not always present, so it is a poor place to keep the chain. An `AsyncLocal<HashSet<string>>` fits better. The outermost call creates the set and every recursive call adds its own `uriString`. Because an async method's write to an AsyncLocal does not flow back to its caller, a later, unrelated share should probably start with a fresh set, though I want to confirm that for the callers. The recursive calls inherit the same set object, so their additions are shared along the chain.

When a refresh target is already in the set, I return `(htmlString, uriString)`, which is the page that points back. For A→B→A, that yields B, which is the page with the real content in the test. A depth cap would also stop the loop, but it would return whatever page the cap happens to land on rather than a meaningful one. The comparison is exact on the trimmed string. Variants that differ in case, trailing slash or relative form won't be recognised as the same page, so a depth limit might still be worth adding later.

The onload redirect has its own flaw. The search for `window.location` starts at the beginning of the document, so a script in the head that mentions it passes the `locPos < bodyEndPos` check and is treated as the body's redirect. Starting the search at `onloadPos` confines it to the body tag's attributes. The existing `locPos < bodyEndPos` check already bounds the other end. For the PDF branch, I wrap the three flag assignments in a null check but still hand the URL to `DataClass.ItemFromDocumentUrl`.

The tests should pin down two things. First, a pair of local pages whose meta refreshes name each other imports exactly one row, titled from the second page's headline. Second, a story page whose body onload calls a clock function, and whose head script assigns `window.location` to an index page, imports the story itself and not the index. Exercising the PDF path without tracking data would need a served PDF, and I'll decide whether that is worth a separate test.